The fight test with two members who hate each other draws its combatants from the town family. It should instead use two soldiers of the player's ruling demesne, weakened to half health, so the scenario reflects who actually brawls. The test must still check that the fight ends when one fighter faints and that neither dies.

Right now the test keeps the organization that Town(world) returns and takes the first two active members of that family as the fighters. I want the fighters to be soldiers. I can reach them through PlayerManager.instance.GetActiveRulingOrganization().worldOrganization.GetWorkGroups(), index WorkGroupName.Soldiers, take the first group, and call GetActiveMembers() on it. Town(world) is still needed to build the world, but its return value is no longer used, so I drop the local. The test also needs List<ActiveNPC>, and I should confirm the usings already cover it. The name changes from villagers to soldiers to match.

Soldiers may have more health than family members. So I call SetMaxHP(0.5f) on both, which the comment describes as half the health of a grown man. That keeps them vulnerable to the fixed 10 melee damage, and the seed 7 stays as it is. I should check that SetMaxHP scales current health as well as the maximum. The soldiers group also has to exist and hold at least two active members. The assertions stay the same: one fighter faints, the other stops, and both are alive.